When applied documents in an SMEV request are processed, two things go wrong quietly. A URL shorter than four characters makes the check for signature files throw, because it takes a fixed-length substring from the end of the text. And when renaming a document or its signature to its new size-based name fails, processing carries on as if the rename had worked. The code then uses a file name that does not exist on disk. Short URLs should be handled normally. A failed rename should stop processing with a clear message naming both paths and the system error code.

The loop over applied documents skips entries whose URL element is missing, empty, or ends in ".sig". That last test takes `Substring(Length - 4, 4)`, so any URL shorter than four characters gives a negative start index and throws ArgumentOutOfRangeException before the comparison runs. `EndsWith(".sig", StringComparison.Ordinal)` gives the same answer for longer strings and simply returns false for short ones. Ordinal matches the old exact substring equality, and it avoids culture-sensitive comparison on a file extension.

Further down, when a document's file is renamed to `newSizeFileName`, the code calls the native `MoveFileEx` with `ReplaceExisting` and ignores its boolean result. It then sets `fileName = newSizeFileName` whatever happened. The signature file gets the same treatment, and `signFileName` is updated unconditionally. If the move fails, for example because the file is locked or the path is invalid, everything after that points at files that are not there, and the failure shows up later as a confusing error or as wrong output. I check the return value and throw with both paths and `Marshal.GetLastWin32Error()`. That is only meaningful if the P/Invoke declaration has `SetLastError = true`, so I still need to check the `MoveFileEx` declaration. The message matches the existing Russian log line just before the move. A bare Exception fits the surrounding style. I could swap to `File.Move`, but that would change the replace-existing behaviour, and the existing delete-then-move sequence is built around the native call.

A test should cover a URL of one to three characters and expect no exception. It should check that a URL ending in ".sig" is still skipped. It should also force the move to fail, for instance by holding the source file open, and assert that an exception is raised naming both paths rather than processing going on with the new name.